Every generated service client wrapper, including the content, folder and Mongo helper clients, closes its WCF proxy in its own `finally` block through a local `CloseService` routine. Each class carries its own copy of the rule for shutting a channel down, and the copies can drift apart. If one of them handles a faulted channel or a failing `Close` differently, connections leak or cleanup exceptions hide the real error. I want every client to close its proxy through one shared routine, so the behaviour is the same everywhere and can be fixed in a single place.

Each operation on `ContentServiceClient` has the same shape. It records a begin time and a profiler handle, calls the proxy, and in `finally` it logs the `[END]` line with elapsed seconds, calls `TorveNor.ClientsProfiler.Done`, and then calls `CloseService(proxy)`. The folder clients and the Mongo helper client follow the same pattern with `channel` or `_service`. In the Mongo client, `CloseService` is a private static method typed to `IMongoHelperService`. It casts the service to `System.ServiceModel.ICommunicationObject` and returns if the cast fails. It calls `Abort()` when the state is `Faulted` and otherwise presumably attempts a graceful close. Where the content and folder clients' `CloseService` lives, and whether it matches that one exactly, still needs a look.

The problem is the duplication, not any single call site. Each copy is a private helper tied to one service interface. A fix to one copy, such as aborting after `Close` throws a timeout or `CommunicationException`, reaches only that class. The correct way to dispose a WCF channel is subtle enough that I want it written once.

One option is a shared base class that all clients inherit, with a protected `CloseService`. That would keep the call sites unchanged. But the Mongo client sits in `TorveNor.Data.MongoDataAccess` while the others sit in `TorveNor.ServiceLayer`, and forcing a common base across those generated classes is more intrusive than needed. A static helper on `TorveNor.ServiceClientFactory`, called as `TorveNor.ServiceClientFactory.CloseClient(proxy)`, needs no inheritance change and fits the clients' existing use of static helpers such as `TorveNor.ClientsProfiler.Done`. Each call site stays one line and keeps its place after `Done`. That ordering matters: the Mongo comment says `Done` must run exactly once even when the service throws. Closing last means a cleanup failure cannot skip the profiler bookkeeping, provided the helper itself does not throw.

The shared helper has to accept any object rather than one service interface, since it serves many contracts. It must return quietly for null, which is likely if proxy creation fails before the `try`, and for objects that are not an `ICommunicationObject`. It must `Abort()` a faulted channel instead of calling `Close()`. A `Close()` that throws must fall back to `Abort()` and not let the exception escape the `finally`, where it would replace the service's original exception. Channels already `Closed` or `Closing` should not be touched again.

Beyond this file, every other client class that carries its own `CloseService` needs the same switch. Those private helpers should then be deleted, as the Mongo one is, so nobody calls the old path by accident. The Mongo data-access project must be able to reach `TorveNor.ServiceClientFactory`; the project reference probably needs checking. I also need to confirm nothing else, such as async or callback paths, still calls the removed helpers.

Tests should pin down the helper directly with a fake `ICommunicationObject`. A channel in the `Opened` state is closed. A `Faulted` channel is aborted and never closed. A channel whose `Close` throws ends up aborted and the exception does not propagate. Null and non-communication objects are no-ops. A client-level test should check that when the service call throws, the caller sees the service's exception rather than one from cleanup, and the profiler handle is still marked done.